Expense transaction endpoints do not enforce permissions consistently. Creating or updating a transaction skips the create and edit permission checks that other CRUD services apply, and changing a transaction's approval status needs no edit permission at all. Users without the right grants can therefore change expense records. The transaction list also builds its category data awkwardly: each transaction is repeated once per category before being regrouped. The list should return each transaction once, with all its categories. Only permitted users should be able to create, edit or change status.

ExpenseTransactionAppService overrides CreateAsync and UpdateAsync from CrudAppService. Neither override calls base, so the create and update policy checks that the base methods run never happen. Any caller who reaches these methods can create or rewrite a transaction without the create or edit permission. UpdateStatusAsync is a custom method with no attribute, so approval changes are open in the same way. I keep the custom bodies, which handle invoice numbering and child-entry replacement. I call CheckCreatePolicyAsync and CheckUpdatePolicyAsync at the top of each, before any mapping or deletion. A rejected update must not call DeleteChildEntriesAsync first. For UpdateStatusAsync I put an Authorize attribute using "HRMS.ExpenseTransactions.Edit". That name should match the policy UpdatePolicyName points to, which I still need to confirm in the constructor and permission definitions.

In the list query, expense categories are left-joined, so a transaction with several categories produces several rows. A transaction with none produces one row with a null category. The code then groups those rows back together and maps each category. It has to filter out the nulls that the empty join leaves behind. Instead, I project the categories as a sub-collection per transaction and flatten them with SelectMany when building the DTO. This gives one row per transaction before grouping, which probably also keeps any counting or paging over the query from being inflated. The employee inner join stays as it is. The null filter can stay harmlessly.

Tests should check that a user without create or edit permission is rejected by CreateAsync, UpdateAsync and UpdateStatusAsync. A rejected update should leave its child entries in place. The list should return each transaction exactly once with all its categories, and a transaction with no categories should still appear with an empty category list.